When the terminal refuses a firmware page, the updater moves on as if it had been accepted, so pages can be skipped silently. A refused or failed page should be sent again, with progress advancing only for pages actually sent, until retries run out.

In this page-sending state, NumPacote advances only when retorno is true and ProximoEstado equals EstadoAnterior. Progress, however, is reported whenever NumPacote is even, whether or not the send worked. So a page that keeps failing at an even index bumps progress on every pass. The NACK handler in the communication code also jumps to ProximoEstado and resets Tentativas, so a refused page is never resent. I am changing that handler to return to EstadoAnterior and, when ProximoEstado equals EstadoAnterior, step NumPacote back one.

Once pages are resent, the loop needs a retry budget. If Tentativas is 0 on entry, I set it to 1000. How Tentativas is decremented and checked elsewhere still needs a look. I also gate the progress report on retorno so a repeated page does not inflate the bar. A test should pin down three things. First, a page that fails with no terminal keeps EstadoAtual on EnviarPaginas without finalizing. Second, with Tentativas at -1 the next pass sets Finalizar and resource string 19 as MensagemErro. Third, running VerificarPaginasEnviadas afterwards reports resource string 25.